The ResourceStringsHelper class stores the running `Application` in a field called `_MainWindow`. The name is wrong: the field holds `Application.Current`, not a window. Anyone reading how resource dictionaries are merged and how strings are looked up is misled. Rename it so the name says what the field is. Behaviour must stay exactly the same.

The constructor assigns `Application.Current` to `_MainWindow`. Three places then use that field. `InitLang` adds the loaded ResourceDictionary to `Resources.MergedDictionaries`. `PreloadResourceStrings` calls `FindResource` with each enum name and swallows `ResourceReferenceKeyNotFoundException`. The string getter falls back to `FindResource` when the cache has no entry. The comment in `InitLang` already says the dictionary is merged into the application resources. The field name contradicts that comment and suggests a window-level resource scope that is never used. I will rename it to `_application` in the declaration, the constructor and all three uses, leaving the types and calls as they are.

The field is private, so nothing outside the class should depend on it, though I still want a quick search to confirm that. The same cleanup is renaming misleading locals in other files, and this rename fits with that. No logic changes, so the check is that the project compiles. An existing or simple test should confirm that looking up a known ResourceStrings value still returns its string after construction.